The install path check stores the drive root in a local variable named drive that is used only once, just to test whether the filesystem is NTFS. Fold that into the check itself so the setup method carries one less single-use local. Behaviour should stay exactly the same.

In the install routine, after reading the database password, the code takes Path.GetPathRoot(App), stores it in drive, builds a DriveInfo from it, and throws an IOException with "Install on local NTFS." when DriveFormat is not "NTFS". The drive local appears to serve only that one comparison. I still need to search the rest of the method for any later reference to drive before I drop it. If another line does use it, the local has to stay.

The fix is to pass the path root straight into the DriveInfo constructor on the same line as the check. The evaluation order, the thrown type and the message all stay as they are. The path root is still computed exactly once, so nothing is lost by inlining it. No other code needs to change. A test only needs to confirm that a non-NTFS target still raises the same IOException and that an NTFS target still continues on to ValidateDatabase when options.Dedicated is false.